When a query fails in the data-access helpers, the reader-returning methods leave the database connection open, so the connection leaks. The DataTable-returning methods swallow the real error and then fail with a confusing indexing error on an empty DataSet. I want failed reader calls to release their connection, and DataTable calls to surface the actual database exception to the caller.

The reader helpers open `cmd.Connection` and call `ExecuteReader(CommandBehavior.CloseConnection)`. That behaviour only closes the connection when a reader exists and is closed. If `Open` succeeds but `ExecuteReader` throws, the empty catch returns null and nothing closes the connection. I'm keeping the null-return contract callers depend on, and calling `cmd.Connection.Close()` inside those catches. Close on a connection that never opened should be harmless, so it also covers a failure in `Open`. I'll update the comment to say the connection is closed before null is returned.

The two DataTable methods catch everything and then index `dsData.Tables[0]`. On failure that indexing throws and hides the real cause. Returning null instead would only move the problem to callers, so I'll rethrow with a bare `throw;` to keep the stack. The existing finally blocks still close the connection, and one of them also disposes it. The stale comments about swallowing go. The comment in the overload that already rethrows should no longer call itself the exception, now that the DataTable methods also propagate. Tests should check two things: a failing reader call returns null and leaves the connection closed, and a failing DataTable call raises the provider's exception, not an index error.